The lucky-key reward switch in GameManager still uses the old all-caps skill names (MAGNET, DOUBLE_SCORE, DOUBLE_COIN, JUMP, SHIELD). The LuckyKeySkill enum is being renamed elsewhere, so this code needs to match the new names. Otherwise the project won't compile, and the five lucky-key power-ups have to keep granting the same effects.

Right now GameManager turns a random integer into a power-up by casting each LuckyKeySkill member to int in the case labels. Each case sends a named message to gamePlayer ("MagnetPowerUp", "DoubleScorePowerUp", "DoubleCoinPowerUp", "JumpPowerUp", "ShieldPowerUp") with itemTime, using DontRequireReceiver. The enum is moving to PascalCase names that line up with the item names used elsewhere: Magnet, ScoreX2, GoldX2, Wing and Shield. So every case label here has to be renamed. I am only changing the labels. The message strings stay the same, because they name methods on the player, and renaming those is a separate job.

The case labels depend on the underlying integer values. Before doing this I need to check that the renamed enum keeps the same order and values, and that the range used to pick `random` still covers exactly these members. Otherwise a roll could land on the wrong skill or on nothing. Other references to the old member names across the project also need a look. A useful test fixes each enum value to the message it sends: Wing → JumpPowerUp, GoldX2 → DoubleCoinPowerUp, ScoreX2 → DoubleScorePowerUp, Magnet → MagnetPowerUp, Shield → ShieldPowerUp.